Decoding a GSV sentence and encoding it again does not give back the same sentence: the rebuilt field array is sized wrongly, so empty or misplaced fields appear. A decoded GSV with four satellites should encode to exactly its original text, so sentences can be read, changed and written again.

Right now, `Encode` sizes the new array as the current `_fields.Length` plus four slots per entry in `_idElAzSNR`. After a decode, `_fields` already holds the four header slots and every satellite. Adding the satellites on top of that counts them twice, so the array ends up longer than the sentence needs. The correct size is the fixed header of 4 plus four per satellite. I want to take the count from `id_E_A_SNR_Lenght`, which probably reads any satellites still sitting in the fields before it counts. That way a sentence that was decoded but never touched is counted correctly. The header is still copied from `oldFields` at indexes 0 to 3, and satellite i still goes at 4+4i.

The new array can now be smaller than the old one. That only works if `ResizeArray` copies no more than the target size, so it needs to use `Math.Min` rather than `_fields.Length`. GSA has the same double-counting and gets the same fix. A test should decode "$GPGSV,2,1,08,…*75", check that the count is 4, and check that encoding reproduces the input plus "\r\n".